The beam-property export in CylaTor keeps the integer output of the Strand7 API calls in a local named `Stuff`, which says nothing about what it holds. This makes the point-contact and cutoff-bar branches harder to read and review next to `SectionData` and `NewSectionData`. The local should have a descriptive name. Behaviour and the generated text must not change.

In the beam-property writer, `Stuff` is declared once as an `int[]` before the switch on `BeamType`. It is assigned in two places. In the point-contact case it gets a five-element array that is passed by ref to `St7GetPointContactData`. In the nested cut-bar case it gets a two-element array passed to `St7GetCutoffBarData`. In both calls it receives the integer half of the API's output, while the doubles go into `SectionData` or `NewSectionData`. Only the doubles are written into `text`; the integer values are never read afterwards. That is why the vague name went unnoticed, but it also makes the local look like leftover junk.

I'll rename it to `IntegerData` so it sits beside the double arrays and makes its role plain. This is a rename only. Array sizes, the `ref [0]` passing, and the output strings stay exactly as they are. It fits the other naming cleanups going on, such as `outputVarible` and the regex locals. The variable is scoped to this method, so no other code needs updating, and a build should show that no `Stuff` references remain. No new test is needed. Any existing export output for point-contact and cut-bar properties should stay byte-for-byte identical.